When these warning helpers forward a message to the central Fehler.Meldung handler instead of showing their own box, the caller's comment does not show up where it should. For example, a startup error should read "Kein gültiger Dongle gefunden", not unrelated startup or configuration text. The forwarded message should carry the caller's comment just as the local message box does.

In all three helpers, the branch that shows a MessageBox itself builds the text as resources.GetString(Typ.ToString()) plus Kommentar, so the comment follows the type's text. The else branch passes Kommentar to FehlerMeldung.Fehler.Meldung as the fourth argument and empty strings for the second, third and fifth. That slot probably means something else to Meldung, so the comment lands in the wrong part of the output. The likely symptom is that the startup message shows other texts, such as "Programmstart" or "Konfigurationsdateien", instead of the specific reason.

The fix is to pass Kommentar as the second argument, which I take to be the free-text comment slot, and leave the rest empty. I still need to confirm this against Meldung's signature. The same correction goes into the void helper and both bool-returning ones. Their return value comes only from the local MessageBox branch, so forwarding does not change it. An empty Kommentar still works. The startup test should assert that the collected messages contain "Kein gültiger Dongle gefunden" and contain neither "Programmstart" nor "Konfigurationsdateien". It should keep asserting that the config reports no errors.